The completer cannot reliably find eDocLoader.exe and start it. It builds the path from the assembly's CodeBase by cutting off a fixed prefix and swapping slashes. That breaks when the install location is not a plain local drive path. Launching the loader should work wherever the two executables sit together.

Right now the completer takes Assembly.GetExecutingAssembly().CodeBase. It drops the first 8 characters, assuming the string starts with "file:///", and replaces forward slashes with backslashes. Then it cuts at the last backslash and appends "\eDocLoader.exe". That only holds for a simple local path with Windows separators. A UNC location has a different prefix. Escaped characters such as spaces stay escaped. On a system where the separator is "/", the hand-built backslash path is wrong. That matters because the tests run the completer under a sh-based PATH setup.

I'll let Uri.LocalPath do the unescaping and prefix handling, take the folder with Path.GetDirectoryName, and join with Path.Combine. I'm not patching the substring offsets. The loader's WebServer does the same CodeBase trick for etalon.png and Temporary/pdf/external.pdf, so it gets the same treatment. A test should start the completer from its bin folder and confirm it launches the sibling eDocLoader.exe.